The HR test suite hand-inserts lookup rows into the branch HR database wherever a test needs a value to pick from. The Qualification reference-data test, for example, slips an education type in with raw SQL. These inserts duplicate data the branch database is now expected to seed, and they can hide seed gaps. The tests should rely on the seeded rows and keep hand-written SQL only where the data really is missing.

Right now, when the controller under test is "Qualification", the reference-data test runs an INSERT OR IGNORE into EducationType with code EducationType (7) and the names 'University'/'جامعي'. The qualification body then picks that code. The comment says this is done because no job writes education types. Related tests in other files also seed things by hand: EmployeeApi.SeedDefaults, the GroupBusDirection insert, and the PersonalPart3 Pick. They are all moving to the seeded branch data, or to going through the controllers. It makes sense for this test to follow. Since the branch database seeds education types, code 7 should already exist as "Other". So I drop the insert and annotate the constant to say it points at a seeded row. Keeping INSERT OR IGNORE would be quietly harmless, but it would mask a missing seed. It would also label a missing code 7 'University', which disagrees with the seed.

The one remaining cross-list pick is the day rate for VacationType. It still goes through the DayRate controller, and the comment should say only that. An edge case to watch: if the seed does not contain code 7, Qualification posts will fail on the foreign key. The test then pins down that the seed has that row, which is what we want. I probably need to check that the seeding for the test factory's branch folder includes EducationType 7, and that no other test still depends on the 'University' row.